Saving or deleting a departure does not reliably tell the driver when the web service is unreachable. The driver can believe a departure was stored or removed when it was not. When saving or deleting fails, the app should say so with a clear message ("Die Abfahrt konnte nicht gespeichert/gelöscht werden."). It should stay on the departure page so nothing is silently lost, and the stored departure should be left unchanged.

The departure tests cover saving and deleting only with a working service. After a successful delete the test waits for the list page, departure "3" is gone, and "4720" leaves the screen. Nothing pins down what happens when the call to RestService.RestUrlDeparture fails. The put path in RestService probably treated a non-success response as success, and I still need to check how DepartureItemPage reacts to a thrown or failed call. I'm adding two tests that use the shared WhileDown helper. That helper points the address at a port where nothing answers and restores it afterwards, so I don't repeat the try/finally pattern the login test used.

Each test taps the button while the service is down and expects an alert answered with "Ok". The save test turns on the switch on "offen 4711", expects the save message, stays on DepartureItemPage, and checks that departure "1" is still not Departed. The delete test opens "offen 4720", expects the delete message, stays on the page, and checks that departure "3" still exists. The page code likely needs to catch the failure, show the alert, and skip navigating back.